Date-format constants such as DD_MM_YYYY are reached through EvteTec, a class whose name gives no clue what it holds. Every fiscal-year, voucher and report date query should get its format from a clearly named home for date formats, so the code is easier to read and find. The SQL each query produces must stay exactly the same.

Here the fiscal-year lookup builds query1 with TO_DATE(:VOUCHER_DATE, ...), taking its format string from EvteTec.DD_MM_YYYY and matching the voucher date against GL_PERIOD_SETUP_T periods for the org. The same constant is spread across the services: advice fiscal-year checks, provisional receipt updates, knockoff date filters, to_char in selects, and the document and claim settlement range queries. The name EvteTec doesn't say it holds date formats, so I'm pointing every call site at DateFormats.DD_MM_YYYY. Changing only some sites would leave two spellings of one format in use, so every file gets the same swap.

This is only a rename. Placeholders, bind names and the comments about the date having to match the format stay as they are. I still need to check that DateFormats exists with the same value, and whether anything else uses EvteTec before deciding to keep or remove it. No new behaviour needs a test. The check that matters is that the project builds and that a voucher dated inside a period still resolves its fiscal year.